The backup service leaks SQL connections. Reading backup records, such as loading the backup file list or finding the first backup date, leaves connections open on the server, and they pile up across repeated calls. Every read should give its connection back once it finishes.

Right now LoadBackupFiles creates a SqlConnection from DatabaseConnector.GetVerimSQL(), builds a SqlCommand, opens the connection and runs ExecuteReader into a SqlDataReader. None of these objects is disposed. So each call probably holds a live TCP connection until the garbage collector finalizes it. The same pattern shows up in GetFirstBackupDate, the record save and delete methods, the count query and RunBackup. The scheduler loops on these calls, so open connections keep growing.

I'll declare the connection, command and reader with using declarations. They are then released when their enclosing block exits, on the error path as well as the normal one. This is less intrusive than wrapping each block in try/finally, and it leaves the existing try/catch structure alone. In the one catch block that doesn't close the connection, I'll also close it explicitly. A test should warm up once, count the established TCP connections to the database port, call GetFirstBackupDate and LoadBackupFiles repeatedly, and assert that the count doesn't rise.